The parameter table enum marks where the dance hall and event hall ranges start, but nothing marks where the regular tables end. Code that walks or range-checks these tables has to hard-code the last entry or reason around the ghost entry. I want a clear upper bound for each range, so loops and checks stay correct if tables are added.

The table enum in ParameterManager has DANCE_HALL_01 aliased onto DANCE_HALL_MIN and EVENT_HALL_01 aliased onto EVENT_HALL_MIN. After the 01 to 03 entries each range ends in a GHOST entry, the ghost time table, and there is no symbol for the last regular table. Callers that want only the numbered tables probably stop at the _03 literal or at GHOST minus one. Either way they couple to the current count. I am adding DANCE_HALL_MAX and EVENT_HALL_MAX as aliases of the _03 entries, in the same style as the MIN aliases. An alias takes no new ordinal, so DANCE_HALL_GHOST and every later value keep their numbers. That matters if these values index arrays or data files.

A catch is that enum-to-string and Enum.GetValues now meet duplicate values, and the MIN aliases already cause this. I still need to look at any name-based lookups. The loops that use these ranges have to switch to MIN..MAX inclusive. A test should pin down that MAX equals _03 and that GHOST is MAX + 1 for both halls.